The local variable that builds each HVAC connector entry in the connector-collection loop is misspelled as "objConnetor". The typo makes the block harder to read and search, and it stands out against correctly spelled names around it. It should be spelled properly, with no change at all to which connectors are collected or what values they carry.

Inside the loop over connectors, for each connector whose Domain is DomainHvac, the code creates an MEPConnector named objConnetor. It sets Number from nr and sets Device and Fitlength from IsDeviceConnector and IsFitLength. It fills Height and Width for rectangular shapes, or Diameter from twice the Radius for round ones, all converted from feet to millimetres. It then adds the object to objMEP.Connectors and increments nr. The only problem is the misspelled local name, which appears in every assignment in that block.

I will rename it to objConnector at every use within the block, and touch nothing else: not the shape checks, the radius-to-diameter conversion, or the numbering. Because the variable is local to this if-block, no other file or member refers to it, so nothing else needs updating. The compiler will catch any occurrence I miss. No new test is needed. Existing coverage of connector extraction, if there is any, should still pass unchanged, since behaviour is identical.